The wizard job tests only show that a class table exports to text and the class layer to a shapefile. The export wizard also offers XLSX, GeoPackage and GML, and none of those is checked by reading the result back, so a broken writer would go unnoticed. Separately, the "survey file gives no objects / coded document" case runs against a second, hand-built data-access database with definitions inserted in raw SQL, unlike every other test here. I want each export format checked by reading it back, and all wizard tests to run on the shipped template alone.

The test class takes two fixtures today: the `DataAccessSite` and the `TemplateSite`. Only one test uses the first. `ImportWizard_ASurveyFileGivesNoObjects_ACodedDocumentSavesItsImportFileObject` opens `_site`, inserts a Document definition, object definition, subclass and sysdef row by hand with Npgsql, and borrows `DataAccessTests.MakeFind` to get a find. It then loads a GSI file, asserts one measurement and no ImportObjects, and goes on to save a coded import-file object. That makes the class depend on a second database with its own ad hoc schema. It also ties it to another test class's helper, while everything else builds its finds on the template through `OpenTemplateWithFindClass` and `NewFind`.

The coded-document half overlaps with the template-based document import test, which already makes an import-file object and relates it. The survey-file half is the only distinct claim: a GSI file is read in step 1, but nothing turns its measurements into ImportObjects. So I am moving that GSI load and its two assertions into `ImportWizard_ADocumentStoredInTheDatabase…`, renaming it to say so, and deleting the old test. With that, `DataAccessSite`, `_site`, its constructor parameter and the `Zentafen.Tests.DataAccess` using all go.

For export, the current test writes the class table with `TableIO.DataTableToTxt`, reads it back with `TxtToITable`, and checks the find's Material and the row count. I want the same check for XLSX and GeoPackage. XLSX goes through `ExcelMgr.DataTableToExcel` and `ExcelToDataTable`. GeoPackage goes through `MapUtils.ExportTableToGpkg` and `TableIO.GpkgToITable` with the "path|layer" form. I'll loop one assertion over the three read-back tables rather than copy it. The GeoPackage writers need a `FreeTextSource` and a `DbManager`. The source's GISTable is a WPF type, so I'll create it uninitialised and set only `LongTextFields`. The class has no free-text attribute, so that should be enough, though it is worth confirming nothing else on it is touched. The `DbManager` sits on the session's connection.

For the layer, the shapefile part stays as it is. I'll add GML through `GmlWriter` with the bounding-box order for 3006, and GeoPackage through `MapUtils.ExportShapefileToGpkg` into the same file as the table, under a different layer name ("finds" beside "findtable"). GML is read as plain XML in the OGR namespace, since no OGR driver reads GML here. The value sits in an element named `C11`. The reason for that name is unclear, so I'll pin what the writer actually emits. The GeoPackage layer is reopened with `CreateOgrLayerFromGpkg`, as the wizard does for the view. Before that I release the `DbManager` connection, probably so the writer's hold doesn't interfere with the read.

New usings are needed for XDocument, the GML writer, `DbManager` and `FreeTextSource`. Edge cases worth pinning: the lookup by PublicId uses `Single`, so a duplicated or dropped row fails. The row count must match the source table for every format. Two layers must coexist in one GeoPackage. Reading Material back by name from the GeoPackage checks that field aliases survive. Checking the projection name "SWEREF99 TM" checks that the site's system is written, not just the geometry.